When the game is paused and then resumed, the lane timers used for car achievements come out wrong: time spent paused is handled as if it had been driven, so cars seem to have been in a lane longer than they were. Paused time should be left out so that lane-duration achievements stay fair.

Right now `_gameManager_UnPaused` works out `offSet` as the pause length, `Time.time - _pauseStartTime`, and then takes that away from every entry in `_carLaneStartTimes`, clamping the result at zero. Moving a start time earlier makes the elapsed time longer, so the pause gets counted as time in the lane. That is backwards. The comment even works its own example to the wrong answer: a lane started at 8 s, paused from 10 s to 14 s, should count from 12 s, not from 4 s. The start time has to move later by the pause length.

The clamp only existed to keep subtraction from going below zero, and it also kept idle lanes, which hold 0, at 0. Once I add instead, going negative is no longer a risk, but idle lanes still need to stay at 0. If I added to them, they would probably look like active lanes that started at `offSet`. So I shift only entries greater than 0 and leave zeros alone. I also correct the comment's example to say 12 s.

A test should cover three cases. A lane started at 8 s, paused from 10 s to 14 s, must end with a start time of 12 s. An idle lane must stay at 0. Two pauses one after another should add up.